Modifiers only run once, after every generator has finished. Later generators therefore work on objects that have not been modified yet. Each generator's objects should be modified as soon as that generator is done. Buildings should reach the modifiers only once they actually have their mesh.

Right now `BuildingsGenerator` adds each building to the holder as soon as it creates the game object, before any mesh exists. `MapGenerator` calls `ApplyModifiers` once, after the whole loop. I am moving that call inside the loop so it runs after each generator. That creates a problem for buildings: the modifiers would then act on empty objects right after `BuildingsGenerator`, before `MeshesDrawersGenerator` gives them geometry. So I stop registering buildings in `BuildingsGenerator`. Instead, `MeshesDrawersGenerator` overrides `GenerateAsync`, awaits the base so the meshes are built, and then adds every building from `_buildingsGenerator.Buildings` to `Holder`.

I prefer this to deferring modifiers for buildings in some special way, because the building only counts as a map object once it is drawn. If the base run is cancelled, it probably throws, so no half-drawn buildings get registered. Two things still need a look. First, whether `ApplyModifiers` touches already-modified objects again on each pass. Second, whether `Holder` is the right accessor on `MeshObjectsGenerator`. A test should check that buildings are absent from the holder after `BuildingsGenerator` runs, and are modified exactly once, with meshes, after `MeshesDrawersGenerator` runs.